When footprint assignments are copied from another library entry, the two loops that rebuild the top and bottom assignment lists use a generic loop variable named `val`. Readers have to work out what it holds. The loops should read clearly, with no change in behaviour, to match the naming cleanup going on elsewhere in the PCB data code.

The copy routine sets `UseBottomFootprint` from `lib`. It then clears `TopFootprints` and re-adds every entry from `lib.TopFootprints.AssignedFootprints` through `AssignFootprint(Path, SerializedName)`, and does the same for `BottomFootprints`. Only after both lists are rebuilt does it set the active paths, as the comment says. The code works. The only problem is that `val` says nothing about the item, which is an `IAssignedFootprint`. I'm renaming it to `assignedFootprint` in both loops, in step with nearby renames such as `layerEntry`, `objectsByKind` and `assemblyAreaIds`.

This is a pure rename. The iteration order, the arguments passed to `AssignFootprint`, the clear-then-assign sequence and the ordering relative to setting the active paths all stay the same. Each loop variable is scoped to its own foreach, so reusing the same name twice causes no clash. Nothing outside this method should need to change. A test should only confirm that copying a library entry still reproduces the top and bottom assignments and the active paths as before.